After the connection is closed and a different database is opened, `Doc.NumberGenerators` still returns the generators loaded from the previous database. Switching databases should give that database's own number generators. Otherwise documents can be numbered from the wrong generator list.

The list of number generators is probably cached in a static field, `g_numgens`, and filled on first access. The reset path that runs when the connection goes away already disposes and nulls `_stateNames` and clears `g_sysDocuments`, but it leaves the generator cache alone. So after a reconnect the old list survives and is served again. The simplest fix is to treat `g_numgens` like its neighbours: dispose it and set it to null in that same cleanup block, so the next access reloads from the current connection. I prefer this to adding invalidation checks at the call sites, because it follows the pattern the other caches already use.

The existing test reads `NG1` through `Doc.NumberGenerators`. I extend it to close the connection, `Open()` again, insert a row into `dbo.t_numgen` with code `NG2`, and assert that the first generator is now `NG2`. That pins down that reconnecting clears the cache and does not keep the stale entry. I still need to check that `Open()` in the test really gives a fresh database with no leftover `NG1` row, so that index 0 is the row we insert.